Several slot machine behaviours go wrong. When paylines are checked right to left, the scatter sound and the extra spin for the remaining reels follow the left-to-right reel order, so the wrong reels are extended. Wins gained or lost in the risk (double-up) game are not saved straight away. The bet is not lowered when even the affordable bets are out of reach. The wild-only line can be counted after a non-wild cell. Credits are not checked when the bet controls are refreshed outside the bonus game. All of these should behave correctly.

The scatter handling on reel stop assumes left-to-right order. It works out how many reels are still to stop as reelsCount minus _ReelIndex minus one. It then extends reels _ReelIndex+1 up to the last reel. When CheckType is CPT_RightToLeft, reels probably stop from the highest index downwards, so that count is wrong. The sound choice, which needs scatters counted plus reels remaining to reach 3, fires in the wrong cases. The extension loop also targets reels that have already stopped. I'll compute reelsLeft once: reelsCount − _ReelIndex − 1 for left-to-right and _ReelIndex otherwise. Both the sound condition and the extension guard will use it. The loop then runs i from 1 to reelsLeft and picks _ReelIndex + i or _ReelIndex − i by direction. I prefer this to keeping the old index loop with a mirrored copy, because one counter shared by both paths keeps them from drifting apart. The stagger of ScatterSpinTime plus half of it per reel, and the single extension per spin through m_CanContinueSpin, stay as they are.

The wild-run check compares the previous and current symbol types. Its comment says any non-wild cell empties the run. The condition itself only asks that two neighbouring cells are wild. So wild, fruit, wild, wild would add the last cell to wildCheckedCells, and a wild-only line could appear where it shouldn't. I'll test that the number of wild cells gathered so far equals j, probably the position in the checked run, and that the current cell is wild. That holds only while every checked cell has been wild. It also stops leaning on whatever prevSymbolType starts as for the first cell. I still need to check whether any other code clears wildCheckedCells, because the count test assumes it grows only on this path.

In the risk game, losing zeroes m_WinSum and winning doubles it. Neither path calls SavePlayerStates, so quitting right after a gamble could bring back a stale win. I'll save after SetTournamentsWin in both branches. This matches where the win amount actually changes.

Taking the win adds m_WinSum to m_Credits and then plays TakeWon only if m_WinSum > 0 and m_Credits > 0. After the addition, a positive win leaves credits positive whenever credits were not negative. The extra check adds nothing, and it could skip the sound if credits were ever negative, so I'll drop it. The bet-lowering loop walks down from m_BetLineIndex, looking for a bet times m_ActivePayLinesCount that fits the credits plus the pending win. If nothing fits, the index stays unchanged, even at a bet the player can't afford. Accepting i == 0 as a fallback settles on the lowest bet.

Where the bet text and controls refresh, I'll call CheckCredits when m_IsBonusGameActive is false. During bonus play, credits shouldn't gate anything, so the guard matters. I don't know exactly what CheckCredits does, for example whether it shows a refill prompt or disables spinning, so I need to look at it. Calling it here could cause a prompt on every refresh.

Tests should cover these cases. A right-to-left spin with two scatters on high reels should extend only the lower-index reels. The scatter sound should play only when reaching 3 is still possible in that direction. A wild, non-wild, wild, wild line must not count as a wild-only run. Risk wins and losses should persist after a reload. With credits below the lowest bet, the index should fall to 0. The take-win sound should follow m_WinSum alone.